Two startup behaviours have no test coverage. The first is that a client whose app version is below the server's shows the version error on the login screen. The second is that the kiosk app info panel's socket settings, saved from the configs panel, are preferred on the next start over the settings file. The test scene also needs that panel so the save-and-relaunch path can be exercised. Without tests, a regression in either path would go unnoticed.

The existing tests boot the game through GameHarness and log in. Nothing covers the version gate or the J05 settings panel. For the version case I can pass a settingsEdit that sets "appVersion" to 0. Then I boot and run until LoginController's versionErrorPanel is active. A RunUntil with a label reads better on failure than a bare assert. The exact server version is not something the test should pin. All it needs is that 0 is below it.

For the settings case, AppInfo has to exist in the CoreSetup scene. The scene builder therefore gets an AppInfoPanel. It holds a ConfigsPanel with SettingInput children for ServerIp, Port and KeepAliveTime, and a SaveButton. Nothing in the code opens AppInfo. So the test calls Init and Show(true) itself and then invokes SettingsButton, as an inspector-wired button would.

I first wait until Core.settings changes from the instance captured before loading CoreSetup, so the input fields hold real values. I then assert that KeepAliveTime reads "30". I set it to "45", invoke Save, and check that the configs panel is hidden. Next I relaunch with keepPrefs: true and boot again. The test should pin two things: Core.Instance.PlayerPrefsSettings is true, and Core.settings.Sockets.KeepAliveTime is 45. The value should come from PlayerPrefs rather than the file.

I use KeepAliveTime because it is the only key SetData is known to take back. Editing ServerIp or Port would not show a round trip. I need System.Linq for Single and UnityEngine.UI for InputField.